The role editor in the security tool shows only a role's ID, category and description. There is no way to see or change which functions belong to the role. Users need to view the role's functions next to the functions it does not have yet, and move items between the two lists. This should work the way the program-group editor does for its programs.

Today the role child form only adds the ROLEID, ROLECAT and ROLEDESC fields, so a role's function assignments can't be edited. The base form now has AddControl, FillPicker and CreateAllRowRowsetTree helpers. The program-group form uses them with a ctlItemPicker and the all-programs tree (index 5). I'll follow the same pattern here: a ctlItemPicker named ctlFunctions, added below the fields, and a rowset tree of all functions from CreateAllRowRowsetTree(2). Writing a separate list UI for roles would repeat logic that already exists.

In OnDataRead I call FillPicker with the role's second rowset (RowsetTree.Rowsets[1]) as the chosen items, keyed on FUNCID. FillPicker re-reads the available tree and filters out the functions already chosen, so switching records refreshes both lists. I'm assuming Rowsets[1] is the role-function relation in this form's rowset definition, and that needs a check. The extra tree is owned by the form, so Dispose must release it. A test should open a role, confirm the assigned functions appear on the chosen side and are excluded from the available side, and confirm the available side updates after moving an item.